Several test classes reset the same global state in their own constructors and Dispose overrides: the current profile index, the build scene list, the platform and the Android permission answer. This is duplicated, and any test that forgets it runs on stale statics. The reset should happen once, in one place, before every test.

Right now ProfileTests sets AppProgressionManager.CurrentProfileIndex to 0 and assigns SceneManager.buildScenes in its constructor. Its Dispose sets Application.platform back to WindowsPlayer. MenuTests and BootTests repeat much of this, and BootTests also clears PermissionPlease.Answer. A PlayerTests fact sets the profile index inline. The base GameTest constructor already calls PlayerLoop.Reset, sets the platform to WindowsPlayer and fills buildScenes. So the platform and scene-list lines in the subclasses are already redundant. Only the profile index and the permission answer are actually missing from the base. I'll add those two to the GameTest constructor, next to the existing resets. Then I'll delete the per-class constructors and the platform resets in Dispose from ProfileTests, MenuTests, BootTests and SettingsTests.

Resetting at construction rather than disposal is enough, because every test gets a fresh constructor call. A test that changes the platform or the permission answer therefore can't leak it into the next test. SettingsTests keeps its Dispose for screen resolution and cursor lock, which the base doesn't touch. There is also a new ActionTests class. It builds scenes and players, so it probably depends on the profile index starting at 0 without setting it itself. The check is that the suites still pass unchanged, including tests that run after one that sets a non-Windows platform or grants the permission.